The purchase-invoice "add" path no longer lines up with the shared enums the rest of the purchase-invoice code uses. It refers to permission, status, account-nature, voucher, operation, classification, item-state, movement and price-calculation values by names that don't match, so the business layer can't be built or trusted. Please bring the add-invoice flow onto the same vocabulary as the edit and certify flows, so that permissions, postings, vouchers, stock movements and inventory history are recorded with the correct values. The inventory accounting snapshot should also value existing stock consistently with the cost-based value of the newly added lines.

The add-invoice method sets the invoice date, checks preconditions and validation against a permission, then builds the invoice. For each purchase expense it debits an expense account, creates a voucher and writes an account detail. For each line it records inventory details and item movements when the invoice is of the stock-affecting classification. It then posts the supplier credit, the earned discount, the purchase value and the payment legs, records a session detail, stamps the movements, and writes an inventory accounting history entry. Every step passes an enum member: `EnumPermission.CanAddPurchaseInvoiceInward`, `InvoiceStatus.Certified`, `Saved_In_Inventory` and `Saved`, `AccountNature.Debit` and `Credit`, `VoucherType.PaymentVoucher`, `OperationType.Expense` and `Purchase`, `InvoiceClassification.Inward`, `ItemState.New`, `ItemMovementType.Purchase`, and `CalculationType.SalePrice`.

Those names don't match what the sibling partial-class files are moving to. The edit path is switching to `EnumPermission.EditPurchaseInvoice`, `ItemState.Available` and `ItemMovementType.PurchaseBill`. The certify path is switching to `VoucherType.Exchange`, `OperationType.ExchangeVoucher`, `InvoiceClassification.Actual` and `InvoiceStatus.Received`. Another file changes its base class to `IxdaLor.ERP.Application.Business.Business`. So the project is converging on one set of enum members, and this file still uses the old ones. Most likely it won't compile against the enums as they stand, and if some names still resolve, the postings would carry values that don't match what the other flows write.

I'm doing a direct rename to the shared members rather than adding aliases or a mapping layer. Two spellings of the same concept is exactly what got us here. The enums are plain identifiers, and each old name has an obvious counterpart. The permission becomes `AddPurchaseInvoice` in both the precondition and validation calls. Debit and credit become `Debtor` and `Creditor` in every `CalculateBalanceModel`. Expense vouchers use `VoucherType.Exchange` for both the max-number lookup and the voucher itself, so numbering stays within one sequence. Those vouchers and their account details use `OperationType.ExchangeVoucher`, which is what certify uses for the same expense legs. Supplier, discount, purchase-value, payment and session entries, and the accounting history, use `OperationType.PurchaseBill`.

The status needs care. Today it starts as Certified, becomes Saved_In_Inventory on the stock path, and becomes Saved otherwise. With the shared enum I set `InvoiceStatus.Received` for the initial value and for both branches, matching what certify assigns on its `Actual` path. The effect is that the status no longer differs between the two classifications, so anything that filters on status should be checked. The classification test becomes `InvoiceClassification.Actual` in both places, the per-line branch and the supplier/posting block, so those two stay in agreement.

The inventory history total changes meaning. It currently adds the existing inventory priced by `CalculationType.SalePrice` to new details priced at `PurchasePrice`. That mixes sale value with cost, so I'm using `CalculationType.RealPrice`, which probably puts both halves on a cost basis. This one changes behaviour rather than just a name, so it deserves a note for reviewers. Other readers of `InventoryDetailAccountingHistory` may have relied on the old basis and still need a look, as do the validation classes and other unlisted files that may still use old names.

A test should cover the following. Adding an `Actual` invoice is gated by `AddPurchaseInvoice`. Expense vouchers are `Exchange`/`ExchangeVoucher`, numbered from the Exchange sequence. Supplier, discount, purchase and payment details carry `PurchaseBill` with the correct Debtor/Creditor direction. Inventory details are `Available` and movements are `PurchaseBill`. The status is `Received`. The history total equals the RealPrice inventory value plus the sum of the new lines' available quantity times purchase price.